A VB class type spelled like a parameter in another case (type Item, parameter item) loses its case in the Java output: "Dim y As Item = item" no longer comes out as "Item y = item;". The same happens in the next method. Declaration types should keep their own spelling, in the method itself and after it.

In CallMatcher.IsMatchingCall, an unqualified name is rejected when it is a known local or parameter and the scope is not Local. Nothing stops a match when the name sits in the type position of a Java declaration such as "Item y = item" or "for (Item item : items)". My reading is that the symbol lookup probably ignores case, so the type word is taken for a reference and respelled. There is a second cause: _g993 only resets the temporary names when a method ends. The parameters and locals of Add are still known in Clear, so "Dim x As Item = Nothing" is hit as well.

I will reject a match when the name is the first word of the statement, or follows "final" or "for (", and a declared name comes after it. I prefer this to changing the case handling of the symbol table, which probably has other callers. _g993 also has to clear the local variables.

The test should cover both methods. It converts two classes, keeps only the lines containing " = ", and expects exactly "\t\tItem y = item;" followed by "\t\tItem x = null;".